The browse view's scrolling marquee leaks resources. Items that scroll off the left edge, or that are dropped when the marquee is cleaned up, get removed from the panel but are never released. Over a long session this steadily accumulates window handles and memory. Removed marquee items should be fully released.

Two loops walk a snapshot of `MarqueePanel.Controls`. One is the cleanup path, which greys every item, clears its `Tag` and removes any control whose `Left` is at or beyond `ClientRectangle.Right`. The other is the timer tick, which removes controls whose `Right <= 0`. Both call `Controls.Remove(m)` and nothing else. In WinForms, removing a control from its parent does not dispose it. The control keeps its handle and any font or other resources until it is finalized, if ever. The marquee keeps creating new items as it scrolls, so this leaks continuously.

My fix is to call `m.Dispose()` right after each `Remove`. Disposing in place is correct as long as nothing else holds these controls once they are off the panel. I still need to check whether anything else keeps a reference to marquee items. Iterating over `ToArray()` keeps disposal from disturbing the enumeration. A test should assert that controls leaving either edge end up with `IsDisposed` true, and that controls still visible are left alone.